Trees placed automatically on a terrain end up at the wrong height whenever the terrain is not at world height zero. When most sample spots are blocked, placement can also loop without end and hang the editor or game. Trees should sit on the surface, and placement should always finish.

Right now the placer picks random x and z inside the terrain bounds, which are already offset by the terrain's world position. It then takes y straight from Terrain.SampleHeight. That height is relative to the terrain, so a terrain raised or lowered in the world gets trees floating above it or buried under it. I add Terrain.transform.position.y to the sampled value so the point lands on the real surface before the upward block-mask cast runs from one unit below it.

The second problem is the retry logic. A blocked sample decrements i so it does not count. If the block mask covers most or all of the terrain, the loop never ends. I keep that retry behaviour but count blocked samples. Once the count passes TreeCount times a hundred, I break out and accept fewer trees rather than hang. A test should cover a raised terrain, checking that tree y equals the surface height. It should also cover a fully blocked terrain, checking that placement returns with no trees.